In the workflow editor, a plain web address typed into an action's URL field does not stick. After focus leaves the field, the action's Url reads back as empty and the field is cleared. Only "@name" variable references survive. The action panel also seems to cut off the fields it shares with the other items, such as the purpose-rule edit button. Both need to work so actions can be configured in the editor.

The Url getter on the action reads "Url" from StaticData and only handles values starting with '@'. For those it strips the '@' and returns Owner.Variables[name]. Every other non-empty value falls through to return null, and the comment says so explicitly. So when the panel stores "http://127.0.0.1/form" and then reads the property back, it gets null and clears the text box. I could make the panel read StaticData directly, but that would put storage knowledge in the UI. Correcting the getter fixes every caller at once. The getter should return the stored string as it is, keep the '@' lookup, and still return null when nothing is stored or the value is empty. The outer if has no braces, so adding the return needs a block. The comment needs updating to match.

For tests, I want a helper that builds a phase, activity set, activity and action through the context-menu commands and returns the selected Action. The first test focuses txtUrl, types the address, moves focus to the tree and pumps events. It then asserts that both action.Url and the text box still hold the address. The second test asserts that _editPurposeRuleButton's Bottom fits within its parent's ClientSize.Height. The panel layout behind the clipped button still needs a look.